The "no unit" value goes by several names (Unit.NoUnit, PredefinedUnits.NoUnit, Unit.None, Unit.Unitless), and reading a saved value range breaks or behaves unpredictably when its low, high or unit attributes are missing. One name and tolerant loading are wanted.

The range deserializer reads the "low", "high" and "unit" attributes with the overloads of XMLUtil.ParseDoubleAttribute and ParseInt32Attribute that take no default. Unlike PhysicalValue's deserializer, which already passes 0.0 for "Error" and a no-unit code for "Unit", it has no fallback, so an element lacking an attribute probably throws rather than loading. I'll pass explicit defaults: 0.0 for both bounds and Unit.noUnit for the unit. Those match the PhysicalValue loader's fallbacks, so an incomplete range loads as a unitless zero range.

The no-unit rename to Unit.noUnit runs through the whole project, including PhysicalValue, the axis-unit checks, TraceMath and the XML config reader. The RalleLin.Interfaces using is probably no longer needed here, but I still need to confirm that. A test should load a range element missing each attribute and expect zero bounds and no unit. A second test should round-trip a range through Serialize.